Two problems need fixing in this file. First, calling ClearCache with an explicit flag has no effect on how counts are cleared. The method decides what to zero from a stored flag on the object, not from the value the caller passes, so a caller asking for a targeted or full clear can get a different result. Second, reading the camera's ar_posz distance from config fails or gives wrong values on devices whose locale uses a comma as the decimal separator. Config numbers should parse the same way on every device, and ClearCache should honour the flag it is given.

ClearCache(int flag = 0xff) first lets the base clear its cache. It then looks up the selected target key and branches on mClearFlag instead of on its own parameter. When the key is empty or mClearFlag is 0xff, resetLoadedItemList runs. A negative value returns early. Bit 1 zeroes the selected target's count in mLoadedItems. Bit 16 zeroes every other target and keeps the selected one's count. Because everything reads the field, a caller's flag is ignored except for whatever the base does with it. I'll switch every check to flag and fix the doc comment so it says the same. I'm not adding a separate assignment to mClearFlag, because the parameter already carries the intent. A sibling loader's ClearCache has the same field-versus-parameter confusion and gets the same fix. Other places that set or read mClearFlag still need a look, in case anything relied on it steering this method.

The second issue is float.Parse(item.camera.ar_posz), which appears in two places: the getter that returns the AR z distance, and the code that positions mPickObject. Without a culture argument it uses the current culture, so "1.5" fails or misparses under a comma-decimal locale. I'm passing CultureInfo.InvariantCulture and adding the System.Globalization using. I'm keeping float.Parse rather than switching to TryParse with a fallback, so malformed config still throws as it does today. The other loaders parse m3d_* and position/rotation/scale strings the same way, and those sites get the same treatment.

Tests should cover several ClearCache cases. With a target selected and an explicit flag of 1, only that target is zeroed. A flag of 16 zeroes the others. A flag of 17 zeroes all of them. A negative flag leaves every count alone. The default 0xff resets everything, whatever the stored field holds. For parsing, setting CurrentCulture to a comma-decimal locale and reading "1.5" should give 1.5.